The configuration test only proves that the shipped file validates against the schema. Files that also name a user manual, as a UserManual element with ID and Name attributes placed last under the root, must be accepted too. A regression there would reject valid files, so the test should catch it.

Today the test reads the XML through a validating reader and collects any messages, asserts that there are none, and only then loads an XDocument to build TargetConfig and Protocol objects. Nothing checks that an optional user-manual entry is allowed. Since it goes at the end of the root's children, element order probably matters in the schema. I still need to look at the schema to confirm it declares the element as optional and last, with ID and Name attributes.

I'll load doc before the assertion and make a copy with new XDocument(doc). That way doc stays unchanged for the TargetConfig and Protocol parsing that follows. I'll append the UserManual element to the copy's root and validate it with settings.Schemas, adding any messages to the same list, so the single Assert.Empty covers both the original file and the variant. The original file without the element is still validated by the reader pass, so both the present and absent cases are pinned down. The Validate extension probably needs System.Xml.Schema imported, which I need to check.